The UI project does not build cleanly. Its source files carry using directives for namespaces and assemblies the project can't resolve or no longer needs. One example is the reading page's code-behind (LocalTextReadPage). The unresolved directives break compilation, and the unneeded ones add noise. The wanted outcome is a project that compiles, with each file's using list kept to what it actually references.

The LocalTextReadPage code-behind imports a long list of namespaces. Among them are Valrilix.Rdm.Win32, ZalnoVel.BL, ZalnoVel.Common.Exceptions, ZalnoVel.Ctrl, ZalnoVel.Ctrl.ViewModel, ZalnoVel.UI.Framework, ZalnoVel.UI.Operation, GestureSDK, ZalnoVel.BizModel.Manager, ZalnoVel.BizService.Platform, ZalnoVel.BizService.SDK and ZalnoVel.BizService.Login.ViewModel. Any of these that the project cannot resolve is a compile error on its own, whether or not a type from it is used. I plan to drop that whole set. I will keep AvalonEdit, the BizModel and BizService namespaces, the UI.Common and UIManagement namespaces, the Common utilities and log4net. I'm choosing to remove these directives rather than add project references, because the goal is a lean, buildable project and not more dependencies.

The risk is that some type used in the file's body probably lives in one of the dropped namespaces. Before removing each directive I need to search the body for its types. If one is truly needed, I'll fully qualify it or alias it, the way other files alias HttpStreaming and Book to avoid ambiguity. Other files need the same cleanup. Where GlobalTrace is imported as a namespace, it becomes a using static. The check that matters is that the project compiles with no unresolved names.